The client secure channel's logging helpers have opaque numbered names like UaSCClientLog5 and UaSCClientLog22. At each call site in the channel code, nobody can tell what is being logged without jumping to the definition. That makes the connect, handshake, renew, close and response paths harder to read and review. It also makes it easy to pick the wrong helper. I want every client-channel log helper to have a descriptive name that says what event it records. Message text, event ids, levels and parameters must stay exactly as they are, so existing log consumers and filters keep working.

Right now the channel code calls numbered extension methods at every interesting point. In SendRequestAsync it calls UaSCClientLog5. In the reconnect path it calls UaSCClientLog19, UaSCClientLog21 and UaSCClientLog22. CloseAsync uses UaSCClientLog32, UaSCClientLog34, UaSCClientLog4 and UaSCClientLog27. The connect sequence runs through UaSCClientLog1, UaSCClientLog2, UaSCClientLog6 and UaSCClientLog3. The rest follows the same pattern: the acknowledge and error processing, the open-response handling, token activation and renewal, the receive loop, the response chunk handler and the pending-request lookup. The definitions carry meaningful message templates, such as "ChannelId {ChannelId}: SendHelloMessage()" on event 496. The method names carry none of that meaning.

The fix is purely a rename. Each method takes a name that matches its message or its role: SocketConnecting, ChannelConnected, ChannelConnectFailed, GracefulCloseFailed, BeginSendRequest, SendHelloMessage and so on. I considered also folding the debug "method entered" messages into fewer helpers, or rewording templates. I'm not doing that. Event ids and templates are what operators filter on, and changing them is a behavioural change that belongs elsewhere. Keeping the LoggerMessage attributes untouched means the generated code and the emitted output stay identical.

There are a few naming collisions to watch. Some method-entry messages share a stem with a real method in this class. Event 497 logs "ProcessAcknowledgeMessage()" from inside ProcessAcknowledgeMessage, and event 498 logs "ProcessOpenSecureChannelResponse()". Those helpers get a "Call" suffix (ProcessAcknowledgeMessageCall, ProcessOpenSecureChannelResponseCall, ProcessResponseMessageCall) so they don't read as a second implementation. The odd case is ReadOpenChunk, which logs through a helper I'm naming ProcessOpenSecureChannelResponse. Since the helper is an ILogger extension, it won't clash with the private instance methods. ProcessErrorMessage is a private method here that calls a logger extension with the same name. Name lookup should resolve Logger.ProcessErrorMessage against ILogger, not this class. The argument list is different anyway, so it compiles, but I'll double-check the build. ProcessErrorMessageResult covers the follow-up log that carries the decoded result.

The reconnect and renew paths need care so the names match intent. UaSCClientLog25 is called when RenewTokenAsync fails, and I'm naming it HandshakeFailed. UaSCClientLog24, called after ActivateToken, becomes HandshakeComplete. UaSCClientLog30 logs the expiry and renewal times and becomes TokenRenewalScheduled. I'll confirm those names against their templates in the definitions file before settling on them.

Other code must move at the same time. The definition files hold the partial methods, and there appear to be two variants, one using [NetworkAddress] on parameters and one without. Both need the identical rename, or one build flavour breaks. Any other callers, such as a proxy-connect path that uses UaSCClientLog0 (now SocketConnectingViaProxy), probably exist elsewhere and need a search. Because these are public static extension methods, the rename is a breaking API change for anyone outside who called them directly. That seems unlikely but is worth noting.

For tests, the main thing to pin down is that behaviour is unchanged. A test with a capturing logger should check a connect, send and close cycle against a test server. It should assert that the expected event ids (491, 492, 495, 496, 497 and so on) still appear with the same levels and formatted messages. A compile of all target frameworks also confirms that no call site still references an old numbered name.